The CalculateSize methods in the ProtoCSStruct message structs build their result in a local called `num`. That name does not say what it holds. It should read as the serialized byte size so the code is easier to follow. Behaviour and wire output must not change.

Right now CalculateSize starts a local `num` at zero. For each field that is not default it adds one tag byte plus the varint size from WireFormat (ComputeInt32Size, ComputeInt64Size and so on). For TaskList it adds TaskList.CalculateSize(50u), but only when GetCount() is non-zero. Then it returns the total. The name `num` hides that this is a byte count. The same pattern shows up in the other message structs too, so I am renaming it to `size` everywhere instead of adding comments around an unclear name. That also matches the existing `subSize` naming for nested messages and strings.

This is only a rename. The conditions, the order of fields, the tag constants and the arithmetic all stay exactly as they are. The one thing I need to check is that no method already has a local or parameter called `size`, since that would clash. A round-trip test comparing CalculateSize with the actual written length, including an empty TaskList and a default struct returning zero, should give the same results as before.